The enum members that mean "no special handling" are named inconsistently and obscurely. CancellableUiRequest.Off reads like a toggle state, and SynchronizationStrategy.NotSet suggests a missing value when it is actually a deliberate default. I want them renamed to No and Default, with every use and comment updated, so intent reads clearly.

Two sites in this view model depend on these members. The request-sending method treats CancellableUiRequest.Off as "send a plain request through SendRequestMessages", and any other value registers the request so it can be cancelled. The edit-finished handler syncs a ParameterControlViewModel via SynchronizeControlWithBusinessLogic when its SyncStrategy is SynchronizeOnEditFinished or NotSet. So NotSet is a real default that callers rely on, not an error state, and the name hides that. Off is the "not cancellable" answer, and No says so more directly.

I am renaming the members instead of adding aliases or new values. Aliases would leave two names for one meaning, and the behavior here should not change. The explanatory comments need the new names too, or they become stale. The enum declarations and other callers, probably including XAML bindings or serialized values, live elsewhere and need a check. A test should confirm that the default strategy still triggers sync on edit finished, and that No still takes the non-cancellable send path.